The palette's color strip preview goes stale. It is built the first time it is read and never rebuilt. Replacing the entries or regenerating the palette leaves the old strip on display, so bound UI shows colors that no longer match the palette. The strip should always reflect the current entries.

`ColorStrip` lazily fills `colorStrip` by calling `GetBitmapSource(10, false)` when the field is null. Nothing ever resets the field. So once the strip exists, later changes to the entries are ignored. Those changes come from the `Items` setter and from the two initialization routines that write `this.items[i].Blue` and then set `isInitialized`. I want to keep the lazy build and just invalidate it: null the cached field wherever the entries are wholesale replaced or regenerated. Rebuilding eagerly in each of those places would be simpler to reason about, but it costs a bitmap build even when nobody reads the strip.

In the `Items` setter I also raise a property change for `ColorStrip` alongside `Items`, so bindings re-read it. The two init methods raise nothing for `Items` either. Whether they need notifications probably depends on when callers invoke them, and that still needs a look. I also need to check whether anything mutates individual entries in place, because that path would still leave the strip stale. A test should read `ColorStrip`, change the entries through each path, and confirm that a new, different strip comes back.